When the service starts, starting the IPC server returns before the named pipe exists. A client that connects right after startup can fail to find the pipe. The service start should return only once the pipe accepts clients, and it should log a warning if the pipe does not come up.

Today IpcServer.Start spins up a listener thread, and that thread creates each NamedPipeServerStream instance under _gate. It stores the instance in _pending and then blocks in WaitForConnection. Nothing signals the caller when the first instance exists. So right after Start returns there is a window in which no pipe exists, and a client connecting in that window gets nothing. I will add a ManualResetEventSlim that stays unset until the first instance is stored in _pending. Setting it there, inside the lock and after the _stopping check, means a server that stops before listening never reports that it is listening. A public wait with a timeout returns false on expiry instead of blocking for good.

The host's Start takes a new opt-in waitForPipe flag, so other callers, probably tests, keep today's behaviour. When the 10-second wait fails it logs a warning instead of throwing. A test should check that the wait returns true after Start and false if the server never gets a pipe.